The Play1 scene built by the harness has a play panel with four tap buttons but nothing ever falls. There is no note for the play script to spawn, no star to pop on a hit, and nothing a note could touch to be judged. As a result, pressing play cannot be exercised end to end. I want notes to drop in random columns and be judged perfect, great or missed as they near a button, so gameplay tests can run.

Right now the CanvasPlay setup creates the four Button knobs wired to the button click handlers, plus the timer label and the score and perfect pictures. It creates no note template and no judging geometry. ScriptPlay1 is getting a spawner that instantiates a note prefab. It places the note at a button's x and at the prefab's own y, then parents it to CanvasPlay. So the scene has to supply that prefab and assign it to sp.NotePrefab. The note's starting y of 1380 is therefore the spawn height above the screen. The note carries a ScriptNote, which needs its StarNote prefab and the RedS and WhiteS sprites. I reuse the play script's sprites rather than loading separate copies.

Judging probably relies on overlaps, so I give the note a 180 by 200 box and each button the same size. I also add four thin 720 by 2 line objects named Line1, Line11, Line2 and Line22 at y −140, −240, −340 and −390. Being 720 wide, they span all four columns. A note passing them in that order and then reaching its button is a miss, and I'll note that in a comment. Tests should pin down three things. Notes should sit exactly on their column's button x and fall 700 units per second on a tempo-1 song, spawning 0.3 s apart. A tap while the lowest note is perfect should score 3 and show the perfect image and a star clone.